Tests can only point the client at a fake server that always replies with a 502 HTML error page. We need fake servers that return any status, content type and body, for example a well-formed JSON-RPC reply the client should still reject. Without that, such failure paths in the client cannot be tested.

Right now `JunkServer` is a `Lazy<string>` whose body does everything itself. It picks a free URL, starts an `HttpListener`, and runs a loop that answers every request with status 502, content type "text/html" and a fixed Bad Gateway page. The reply is hard-coded, so a test that wants, say, a 200 JSON-RPC result with an unexpected statusCode has to copy the whole listener setup. The room-join test needs exactly that: a 200 response with a JSON body, passed into `Offline`.

I'll move the listener body into a public static `Serve(int status, string type, string body)` that returns the URL. `JunkServer` then becomes a one-line lazy call to it with the old 502 values, so its behavior stays the same. Like `JunkServer`'s, the new listener that every `Serve` call starts is never stopped. That is probably fine for a test process, but it is worth keeping in mind. The body is encoded once per server, before the loop starts. A test should check that a 200 JSON reply, when the client rejects it, leaves the user out of the room (`IsRoomJoin` is false) and that the row can then join for real.